The salary calculation prorates several amounts by hours worked over the month's normal hours. These include realized salary, the salary increase, the doctorate bonus, the preventive financial control compensation, audit, and the minimum-salary floor on base salary. Today those prorations use a worked-hours figure that does not match the monthly hours actually recorded for the employee. Realized pay and the bonuses derived from it come out wrong. All of these prorations should use the employee's worked hours for the month, so that every component is prorated from the same correct figure.

Right now every proration in this calculator multiplies by OreLucrate and divides by NormalHours. SalariuRealizat is SalariuTarifarNormat times OreLucrate over NormalHours. MajorareSalarialaOreLucrate divides MajorareSalariala by NormalHours and multiplies by OreLucrate. SporTitluDoctor, CFPCompRealizat and the audit increment follow the same pattern. The OreLucrate > 0 check also decides whether SalBazaRealizat is built at all and whether the PlafonareSalMinim850 floor, scaled by CoeficientNormare and worked hours, is applied.

The trouble is the source of the numerator. OreLucrate is not the figure that should drive monthly proration. The per-month worked-hours value, fVentNrOreLucratePerLuna, is. Because OreLucrate is used both as the multiplier and as the guard, any mismatch spreads into every component that depends on it. That includes the minimum floor, where a wrong hours value raises or lowers the threshold the base salary is compared against.

I intend to swap the worked-hours operand everywhere it appears in these prorations. That covers the null check before the increase, the > 0 guards around CFP and base salary, and both sides of the floor comparison. Replacing only the headline SalariuRealizat line is the tempting shortcut. It would leave the bonuses and the floor prorated from a different number than the salary itself, and the row would stop being internally consistent. For the same reason the guards have to change with the arithmetic. A guard on OreLucrate next to arithmetic on fVentNrOreLucratePerLuna could let a null or zero through into a .Value access, or could skip a computation that should run. The divisor NormalHours, the rounding calls and the order of operations stay exactly as they are, so only the input changes and no rounding behaviour shifts.

Some edge cases need care. SalariuRealizat and the increase both call .Value. The increase is protected by its null check. The salary line is not, so a null monthly-hours value will throw there, just as a null OreLucrate did before. I want to confirm the new field is always populated before this runs. NormalHours of zero still makes the salary and doctorate divisions throw. The increase and CFP sit inside the NormalHours > 0 block. Nullable comparisons such as fVentNrOreLucratePerLuna > 0 evaluate false for null, so a missing value skips base salary and the floor rather than failing, which matches today's behaviour with OreLucrate.

The sibling calculators need the same correction. One of them currently uses NormaAn as the numerator over zileLucratoareRealizate. Another uses zileLucrate over zileLucratoare. A third uses OreLucrate over o. Each should move to its own worked-hours value: _oreLucrate in the first two, fVentNrOreLucratePerLuna in the third. That keeps every role type prorating the same way. I still need to check which other components in these files read OreLucrate, and whether OreLucrate is used anywhere it should stay, so I don't convert something that legitimately means something else.

A test should fix OreLucrate and the monthly hours to different values and assert the results follow the monthly figure. For example, 3000 normed salary with 84 of 168 hours should give 1500. With an increase of 300 the increase should be 150, and the floor should be prorated by the same 84 of 168. I would also cover zero and null monthly hours. With zero, base salary stays 0, the floor is not applied, and CFP stays 0. With null, the salary line fails while the increase null check skips cleanly.